Whether Pyramid logins are allowed, and the message explaining why not, is currently decided by asking the server before login. Administrators want to lock logins with a text file in the Pyramid folder, and show its contents as the lock message while Pyramid is being updated.

Today IsLoginAllowed calls Server.IsLoginLocked(crm114) and negates the result. LockMessage casts Server.LockMessage(crm114) to a string. So deciding whether login is locked already needs a live server object. That is awkward when the lock exists precisely because Pyramid is being updated. I want the lock to be a LoginLock.txt sitting in PyramidFolder. Its presence blocks login, and its trimmed text becomes the message. A private LockFile property builds the path with Path.Combine, so both getters agree on it. When the file is absent, LockMessage returns an empty string rather than null.

The login path probably has to check IsLoginAllowed before it loads the server at all. The test for a locked folder now asserts that "pbs: LoadServer(" never appears, and that "Pyramid uppdateras." shows up in the output. That test folder therefore needs a LoginLock.txt with that text. Whitespace or a trailing newline in the file should not leak into the dialog.